The DESFire test that authenticates a freshly inserted card with its all-zero DES key opens the virtual reader through the encoding object and waits on the encoding's card number. The test should open, wait on and close the card through the reader object itself. It should wait until the reader recognises the card as a DESFire EV1 before going on.

Right now the test builds a MifareDesfireEncoding around an anonymous MifareDesfireEV1PCSCReader. It calls enc.Open on "Virtual PCD 00 00" and polls until enc.CardNrId equals "04112233445566". In the finally block it calls enc.Close. The later steps, SelectApplication and authentication with the crypto chosen from MasterKeyDef, all need the reader to have detected the card as a DESFire EV1. A matching UID alone only probably implies that. I'll keep the reader in a local variable and drive Open and Close on it directly. The wait condition becomes reader.CardType == RfidCardType.DesfireEV1, which gates on the state the later commands actually depend on.

The encoding keeps its Settings and Crypto setup and still issues the DESFire commands through the same reader instance. Only the lifecycle calls and the readiness check move. Cleanup must still close the reader and remove the simulated card even if an assertion fails, so reader.Close stays in finally ahead of PcscFixture.Remove.